The deductee-level report query always reads deductee names and PANs from the deductee master and joins deductee details to it by party ID. For Form 24Q, the salary return, the parties are employees kept in the employee master. Those returns therefore come back with missing or wrong names and PANs, or with no rows at all. The report should read from the right master for each form, so 24Q returns show correct employee details and other forms keep working as before.

The SQL built here selects MST_DEDUCTEE.DEDUCTEE_NAME and MST_DEDUCTEE.DEDUCTEE_PAN. It puts MST_DEDUCTEE in the FROM list and joins TRN_DEDUCTEE_DETAILS.PARTY_ID to MST_DEDUCTEE.DEDUCTEE_ID. That is fine for non-salary forms. For 24Q, though, PARTY_ID probably points at MST_EMPLOYEE, so the join either matches nothing or matches an unrelated deductee row.

The query already keys off FormNo, so I will choose the master table with a conditional on FormNo == "24Q": MST_EMPLOYEE for 24Q and MST_DEDUCTEE otherwise. The name column, the PAN column and the ID column used in the join will come from three variables, DeducteeName, strPan and DeducteeId, which must be set from FormNo earlier in the method. I prefer this to writing a second, near-identical query for 24Q. The rest of the SELECT, the other joins and the filters stay the same. Two copies would drift apart.

Anything that reads the result probably expects columns named DEDUCTEE_NAME and DEDUCTEE_PAN. So for 24Q, DeducteeName and strPan must either alias the employee columns to those names or the code that reads the result must be checked. I still need to confirm the actual employee-table column names before I set those variables. A test should run the report for a 24Q return and check that employee names and PANs come through with the right row count. It should also run a non-24Q form and check that the output is unchanged.